The menu test for choosing a level is too weak: after clicking level 2 it only checks that a GameController exists, not that the play screen really shows that level. It should confirm the screen displays the dot count that level's data defines. Alongside this, the scene-building helpers should drop setup that nothing needs, so both scenes stay easy to read.

Right now `BuildStart` and `BuildPlay` both call `Common()`, which only creates the "Main Camera" object and sets its tag to "MainCamera". A helper that wraps one line hides what each scene builds, so I'll create the camera directly in each builder. That also drops the tag. Before I commit to that, I still need to check that nothing depends on the tag, for example through `Camera.main` or a lookup by tag. `Spr` also takes an `active` flag that it passes on to `Obj`. Callers probably never pass it, so I'll remove it and call `Obj` without it. I'll search for call sites first, because any caller that passes false would stop compiling.

In the menu test, asserting `Play.Find<GameController>()` is not null only proves that some object was spawned. Instead I'll capture the screen from `Play.Do("click 2", "show")` and count the "\ndot (" entries. That count should equal `Host.Scenes.Levels()[0].listLevel[1].DotNumber`. The check then ties the rendered play scene to the level data. The existing check that `GameController.level` is 2 stays as it is.